When two players tie on hand type, high-card hands and flushes are settled by the lowest cards instead of the highest. With seven cards each, ace-king should beat ace-queen, and a king-high flush should beat a queen-high flush. Showdowns need to award these pots correctly.

In cPoker, when the counted ranks for a hand are gathered, sRanks is sorted with ArrayList.Sort, which is ascending. The code then fills hranks from the front, so hranks(0) holds the lowest counted rank, and only the five lowest are kept. With five cards that only reverses the tiebreak order. With seven cards it also throws away the two highest cards. A player holding ace-king can then lose to ace-queen because their low cards decide the hand. I reverse the list after sorting so hranks(0) is the highest rank and the five highest are kept. This is a smaller change than writing a descending comparer, and it leaves the wild-as-14 and SUIT-criteria handling unchanged. The comment needs updating to match.

The test should check both high-card and flush hands with seven cards, where the second-highest card decides the hand. First case: AS QH JC 9D 8S 6C 3D against AC KD 9H 7S 5C 4D 2C. Second case: the same shape with spade and heart flushes. In both, player 1 should come out as BestHands(0) from FindBestHands.